Several Arabic-side pages copy `Connectivity.NetworkAccess` (and, in one place, `App.AppCurrentLanguage`) into a local variable that is used only once, in the check on the next line. Tidy these checks so they read the value directly. Behaviour should not change: pages still send users to the network-error page when offline.

In this file, `OnAppearing` reads `Connectivity.NetworkAccess` into a local named `current` and compares it to `NetworkAccess.Internet`. The send handler does the same thing. If the result is anything other than full internet, the code pushes `networkerror`, and the send path then returns. Each local is read once, right away, so it adds a line and a name without helping. I will compare the property inline at both sites. Before doing so I checked one thing: nothing else in these methods uses `current`. Because the property is still read at the same point, the recheck at send time still catches a connection that dropped after the page appeared.

The same pattern appears in sibling pages under `DrasaVel.Views.ar`. One names its local `current`, one names it `connectionstatus`, and the language switch names it `currentLanguage`. I will inline those too, so all the pages read the same way. Everything else stays as it is: the `!=` comparison, the branches, the existing `PushAsync` calls (awaited or not), and the existing comments. Existing navigation tests are probably enough to confirm that offline still leads to `networkerror` and online does not.